The SMS center's job-processing components still use the old CmfProducerConsumerQueue for their worker queues. That queue is being replaced across the solution by the TorvonixProducerConsumerQueue. The DbJobCommander needs to move to the new queue as well. Its shutdown path must still wait for queued work to finish before the commander reports that it has stopped.

DbJobCommander keeps a producer-consumer queue in PCQ_JobQue. The constructor creates it, FeedDatabaseJobQueue feeds jobs into it, and on stop it calls Shutdown(initiateShutdown: true). It then logs that the commander stopped successfully. The bulk mail gateways are switching their PCQ_JobQue to TorvonixProducerConsumerQueue too, so I am retyping the field and the construction here to match. Leaving this class on the old type would keep two queue implementations alive.

The new queue's Shutdown takes a parameter named waitForWorkers rather than initiateShutdown. Because the call uses a named argument, it will not compile until I rename it. What matters is the meaning. The log line before the call says it is "waiting the jobque shutdown", so I want the blocking behaviour, and waitForWorkers: true should give that. I still need to check that the new queue drains or joins its workers the same way the old one did.

A test should start the commander, enqueue jobs, stop it, and assert that Shutdown returns only after the in-flight jobs have completed. The test must confirm this before the "stopped succeess" message is logged.